The specialization code is hard to follow because it is full of bare numbers. It sends socket messages with raw codes such as 11 for the ninja invisibility toggle and 9 for death. It derives the spec count from arithmetic on literals, and it pads expressions with no-op pieces like `* 1.0`, `0 +` and extra parentheses. Elsewhere a spec is picked by its raw number. A reader has to guess what each number means, and renumbering a code risks missing a call site. The code should say what it means by name and behave exactly as it does today.

Right now every place that tells the client about ninja invisibility calls `MainPage.theSocket.sendData(11, "")`. That happens in several branches: when the spec is switched away from, when the ability is toggled on or off, when the drain forces it off at `health <= 5`, and on the last reset path. The chem addict tick sends `sendData(9, "")` while health is at or below zero. A comment even has to explain that "the same message 11" serves both activation and deactivation. `noOfSpecs` is written as `1+(7-0)`, which works out to 8 but does not tie itself to the `TROOPER` and `VANGUARD` constants it actually depends on.

The root issue is that protocol codes and spec codes live as literals in many files. If message 11 is ever renumbered, each call has to be found by searching for a bare number. That search also turns up unrelated 11s. So I want the socket message codes named once, next to `theSocket` on `MainPage`, as `INVISIBLE` and `DEATH`. All sends then refer to them. Those constants must carry the values 11 and 9, or the client will receive different codes. That is the one thing outside this file I have to get right. I'll also check that the receiving side agrees on those values. The comments change to match, so that nothing still refers to "message 11" or "message 9".

For `noOfSpecs` I'll write `VANGUARD - TROOPER + 1`. C# allows a constant to reference later constants in the same class, so declaration order doesn't matter. It still yields 8, matching the doc comment. A literal 8 was the other obvious choice, but it would silently go stale if a spec were added after `VANGUARD`.

The vanguard formulas divide `player.health` by `player.maxHealth * 1.0`. The `* 1.0` exists to force floating division. But `health` is already a double, as the `player.health -= 0.010` drain in the chem addict branch shows, so the division is floating without it. Dropping it is purely cosmetic. The thing to confirm is that nobody has made `health` an integer elsewhere, because then the health fraction behind the bonus and damage reduction would collapse to 0 or 1. The comments' examples should keep holding: 80 of 100 health gives `defaultSpeed + 0.2`, and 20 damage gives 15 at full health and 17.5 at half.

The same tidy-up applies in the other touched files. The timeout timer's `0 + 100` period and `0 + 2000` threshold become plain 100 and 2000. The spread offset loses redundant parentheses around `-bounds`. The reload path calls `doEffect(Specialization.COVERT_OPS, player)` instead of `doEffect(4, player)`. None of these change values. `rand.Next(-bounds, bounds)` keeps its exclusive upper bound, so the offset range stays -bounds to bounds-1.

A test should pin the numbers this cleanup promises not to move. `noOfSpecs` should still be 8. The `INVISIBLE` and `DEATH` constants should still be 11 and 9. Toggling ninja invisibility should still send the same code on and off. The vanguard speed and damage figures should still match the examples in the comments. The reload path should still apply the covert ops effect, as it did when it passed 4.